When the console prints the results screen, the code re-checks whether the `Results` object exists for every field it inspects, even though that answer never changes during the loop. The output is correct, but the logic is harder to read than it should be. I want the existence check done once, before any fields are walked, with the same output as today.

Today the method looks up the `Results` object with `Object.FindFirstObjectByType<Results>()`. It then walks every public field of `Results` via reflection. For each field it tests both `results != null` and whether the field's type is `TextMeshProUGUI`. When both hold, it prints the field name, with "Displayer" stripped, and the text. If `results` is null, nothing prints, but the reflection loop still runs over every field and checks the same null condition each time. The mix of a loop-invariant check and a per-field type check in one condition hides the intent.

I will move the null test into its own `if` around the `foreach`. Only the type check stays inside. Behaviour is unchanged: with no `Results` in the scene nothing prints, and otherwise the same fields print in the same format. One saving is that reflection is skipped when there is no object. A test should confirm that a missing `Results` prints nothing and a present one still lists each `TextMeshProUGUI` field with its text.